The Primavera P6 connection is fragile when things go wrong. If the server is down at logout, the call throws and the session is never cleaned up. A failed login can leave callers waiting forever instead of reporting the error. An error from one request also lingers and makes the next, successful request look failed. A late reply from an earlier request can overwrite the results of a newer one. Login, logout and every read (projects, UDF types, UDF values, activities, WBS) should report only their own outcome and always leave the connection in a consistent state.

The class drives several asynchronous P6 web service calls and shares one `m_completedException` field among all of them. Callers poll completion flags such as `HasProjectRetrievalCompleted` and check `CompletionException` to stop waiting on failure. Today only the result fields (`m_projects`, `m_udfTypes`, `m_udfValues`, `m_retrievedActivities`, `m_retrievedWBS`, `m_loginResponse`) are cleared when a request starts. The exception field is left alone, so a failure from an earlier call is still visible when the next one begins. A poller then sees an error immediately and gives up on a request that may well succeed. I will clear `m_completedException` next to each result field at the start of login and of every read, so each request reports only its own failure.

The login completion handler assigns `e.Result` unconditionally. On the generated async event args, reading `Result` when `Error` is set or the call was cancelled throws. The handler has already stored the error by then, but the throw happens before `m_asyncCompleted = true`, so anything waiting on that flag can hang. I will read `Result` only when there is no error and no cancellation, and store null otherwise. That lets the handler always reach the completion flag. The read handlers already branch on the error before touching `e.Result`. I am not changing how they treat cancellation here, though that probably deserves a look later.

Logout calls `m_authService.Logout(m_login)` and then `Cleanup()`. If the server is unreachable, a `WebException` escapes, `Cleanup()` never runs, and the object keeps a stale auth service and cookie container. I will swallow `WebException` only, because there is nothing useful to do about ending a session on a server that cannot be reached. `Cleanup()` goes in a `finally` block so it runs for any exception. Other exception types still propagate, which keeps real programming errors visible.

The cancel-style method near the top guards on `m_authService != null || !m_asyncCompleted`. With no auth service but an incomplete async flag, it still enters its `try` block, which probably works against a null service. Only the existing service matters there, so I will narrow the condition to `m_authService != null`.

Stale callbacks are the remaining problem. Each read probably sets up its binding and subscribes the handler again. A slow reply from an earlier binding can still arrive after a newer request has started, and it would overwrite the current result and exception. Each handler will compare `sender` with the binding field it belongs to (`m_projectBinding`, `m_udfTypeBinding`, `m_udfValueBinding`, `m_activityBinding`, `m_wbsBinding`) and return early if they differ. I rely on the generated proxies raising completion events with the proxy itself as sender, which needs a quick check. I prefer this to a request counter because the binding reference already identifies the request, and it adds no new state. One side effect is that an ignored callback never unsubscribes its handler from the old binding. That is harmless because the old binding is no longer referenced.

Tests should cover several cases. A read that fails and is followed by one that succeeds must report no exception. A login that fails must set the completion flag with a null response and the error recorded. A logout against an unreachable server must not throw and must leave the auth service cleared. A completion event raised by a previous binding instance must not change the current results.